Size limits in the carving format code are written as raw arithmetic, such as 8 * 1024 * 1024 or 4L * 1024 * 1024 * 1024. They are hard to read and easy to get wrong, since one missing L suffix overflows an int. The BOM-prefixed text check also uses a bare 24 and 4 * 1024 where named values probably belong. I want these limits written in a consistent, readable form with the same carving behaviour, so each cap can be checked at a glance.

Several limits in TextFormats are spelled out as arithmetic. The Block measurer passes 8 * 1024 * 1024 to Run. The mbox measurer passes 4L * 1024 * 1024 * 1024, and that one only works because of the L suffix. The UTF-8 BOM branch rejects runs with length < 24 and reads a 4 * 1024 head. ImageFormats already declares an MB constant, yet JpegCap and PngCap still repeat 96L * 1024 * 1024 and 128L * 1024 * 1024. I want one idiom everywhere: a MiB unit in TextFormats and the existing MB in ImageFormats. The mbox cap becomes 4 * 1024 * MiB, and that expression only stays correct if MiB is declared as long. I need to make sure of that, because with an int unit the product overflows silently. Block's cap becomes 8 * MiB, and it must stay small enough for the (int)length cast that its comment relies on.

In the BOM branch I want MinimumLength in place of the bare 24, matching what Block already uses. I also want a named HeadWindow for the head read. Before swapping them I still need to confirm their values. If MinimumLength is not 24, then the threshold for BOM text actually changes. The 4096 inside Math.Min for the UTF-8 check stays a literal here. Tests should pin the byte values of the Block, mbox, JPEG and PNG caps, and the smallest length that BOM-prefixed text accepts.